The code that renames network connections and reinstalls drivers has accumulated noise: an empty finally block after a try/catch, variables declared as empty strings and then immediately reassigned, explicit ToString calls inside string concatenation, and string.Format wrapping a single value just to compare it. None of this changes what the tool does, but it makes the logic harder to read and review. I want these spots tidied so the intent is obvious, with the tool's behaviour left exactly as it is today for normal inputs.

Right now the process runner wraps its work in try/catch/finally where the finally body is empty, so it adds nothing. In the registry permission helper, _lp is set to string.Empty and then overwritten on the next line with the Enum path built from instancePath. The two WMI loops over Win32_PnPSignedDriver-style and network adapter objects do the same with _lpPropertyName, first set to "" and then to "DeviceID" or "NetConnectionID". The device instance string for reinstall is built as "PCI\\" plus ven.ToString() plus "\\" plus instance.ToString(), and the rename logic compares val.Value.connectionId against string.Format("{0}", net_org) in two places.

The plan is local simplification only. I drop the empty finally and keep the catch as it is. I merge each throwaway initialisation with its real assignment so the variable is declared where it gets its value. In the concatenation I let the + operator do the conversion. For the comparisons I compare connectionId to net_org directly. I am not restructuring the rename flow or the loops, because the task is readability, not a change in logic.

The edge cases are in the last two items. If ven or instance are strings, dropping ToString only differs when one is null: ToString would throw, concatenation yields an empty piece. That is not a path I expect to hit, but it is worth noting. For the comparison, string.Format("{0}", null) gives an empty string, whereas comparing to a null net_org directly would not match an empty connectionId the same way. I still need to confirm net_org is a string and is always set before this code runs; if it were some other type, the direct != would not even compare text, so that check matters.

No other code needs to change. A test, or a manual run, should pin down that the reinstall list still contains entries of the form PCI\<ven>\<instance>, and that the temp and original connection names are still chosen the same way when connectionId equals or differs from net_org.